The string-parsing helpers in GameUtility use local names that hide what they hold. In the condition checker, `sel` holds the operator and `condVar` the value compared against. The parallel task grouper uses `tmp` for the group being built. The variable-updating routine calls the operand `maxValues`, `maxInValueStr` and `maxInValueInt`, as if it were a maximum. `getCharValue` takes an `m_`-prefixed parameter that looks like a field. Readers misread these parsers, which control game logic. The names should describe their contents, and behaviour should stay exactly the same. The BBCode parser's `someString` needs the same cleanup.

Today the condition checker walks `conditionString` character by character. It collects the variable name until `getCharOperatorValue` returns something other than -1, and it stores that code in `sel`. The rest of the string is then parsed into `condVar`. If the text is not an int, it falls back to a player VN variable. The code then switches on `sel` with cases 0, 1 and 2, which compare the player's current value with ==, > and < against `condVar`. None of that is hard, but `sel` and `condVar` make the reader work out that they mean "operator code" and "value compared against". I will call them `operatorCode` and `compareValue`.

The variable-setting routine is the worse case. It parses text into `maxInValueStr`, then `maxInValueInt`, then `maxValues`, but nothing about the number is a maximum. It is the amount subtracted (case 0), assigned (case 1) or added (case 2), following the codes `getCharValue` documents. I will rename these to `amountText`, `parsedAmount` and `amount`. The per-iteration reset to -1, empty string and 0 at the top of each loop stays as it is. `getCharValue`'s parameter `m_currChar` reads like a member field, so it becomes `currentChar`, matching the local name used elsewhere in these loops.

In `generateParallelTaskList`, `tmp` is the `ParallelTasks` group being filled. It gets flushed into `parallelTasks` when `i % parallelTaskCnt == parallelTaskCnt - 1` or at the last index, and is then replaced with a fresh one. Calling it `group` says that directly.

I am keeping this strictly to renames. The code suggests other cleanups that I am leaving alone. The variable routine does both `int.TryParse` and a redundant `int.Parse` on the same string, and the two switch statements could share an enum. Folding those in would mix behavioural risk into what should be a zero-risk readability pass. The duplicate parse in particular is harmless, because TryParse has already rejected bad input before Parse runs. Any structural change deserves its own review.

Edge cases only matter in that nothing should move. Each rename has to cover every use. `sel` is assigned inside the if-condition in the character loop, and the -1 sentinel check after the loop also reads it, so both must use `operatorCode`. The `out` arguments to TryParse must point at the renamed locals. All of these are locals or a private parameter, so nothing outside the method can depend on the names. Still, I should grep for `getCharValue` callers to confirm that none use named arguments. The BBCode parser in the ObriTro namespace has the same problem with `someString`, which is really the token being accumulated for content, tag names, close tags or attributes. I will rename it to `token` everywhere in that method, including the final flush into `currentObject.content`.

Behaviour should be identical, so the existing tests, or a quick manual pass, should keep working. A useful pin is a few condition strings that exercise each operator code, both a literal and a variable-name right-hand side, and the missing-name and missing-operator errors. The variable updater needs a case for each of -, = and + applied to a player variable, plus a non-numeric amount that returns false. The task grouper should split a list whose length is not a multiple of `parallelTaskCnt` into the same groups as before. The BBCode parser needs a nested tag with an attribute, and a mismatched close tag that is kept as literal text.